The meal planner's calendar type is being renamed so its two values read Weekly and Monthly instead of Week and Month. This fits the new meal planner, meal edit and plan creator pages. The day-group adapter that draws the planner grid still compares against the old names, so it no longer lines up with the type it is given. The adapter should use the new names and behave exactly as before. The weekly view should keep its tall meal rows, add buttons and meal type labels, and the monthly view its compact cells, today highlight and five-row fit.

The adapter that binds each day of the meal planner checks `calendarType` against `MealPlannerCalendarType.Month` and `MealPlannerCalendarType.Week` in many places. The month checks set side padding when a day view is first inflated. They give every month cell a background, tinted with the accent colour at 0.12 opacity for today so a recycled cell loses an old highlight. They also set a 2dp top margin on the date, hide the meal type circle on phones when checkboxes are visible, make titles single-line, and size rows so five fit into the parent height. The week checks show the add-meal button and the meal type text, and choose the tall meal layout over the compact phone or tablet one.

The enum members are becoming `Weekly` and `Monthly`, which is how the new planner pages use the type. Nothing about what each mode does is changing. The only need here is for the adapter to refer to the new names, so every comparison moves across one for one: `Month` becomes `Monthly` and `Week` becomes `Weekly`. No condition is inverted, and none is folded into a helper. I could add an `IsMonthly` property or switch on the type once per bind, but that would reshape logic that already works, and it would mix a rename with a refactor. Keeping each expression as it is, with only the member name changed, keeps the change easy to check against the old behaviour.

The branches are not symmetrical, and I have to keep that. Some test only for month, some only for week, and the compact layout is chosen in the else arm of a week test. If a third calendar type ever existed, it would get the month layout but none of the month padding. I leave that as it is. The two comments about recycling still hold unchanged. Padding applies only on first inflate, and a reused meal view keeps the layout it was inflated with. The rename does not touch either fact.

The compiler is the main safety net. Any reference to `Week` or `Month` I miss, here or anywhere else, fails to build once the enum members change. So a clean build tells me every use has been updated. One thing it will not catch is a value stored or passed by name, for example a saved planner setting or a serialized navigation parameter. Renaming the members would change that text, and an old saved value might not parse back. I still need to look at how the chosen calendar type is kept between sessions, and at what the calendar-type button displays, before I treat this as a pure rename.

The other places that use the type also need to move to the new names. That probably means the planner page model and the new planner page, which switches the type and feeds it to this adapter. I will search the whole project for the old member names rather than rely on the build alone, so that comments and strings get caught too.

A test should pin down that each mode binds as before. With `Weekly`, the add button and meal type text should be visible, the tall meal layout used, and titles allowed to wrap. With `Monthly`, the add button and meal type text should be gone, titles single-line, today's cell tinted, other days reset, and the five-row height applied. If the calendar type is persisted, a round trip of a stored value should also be checked.